The class session loader names its locals payListTask and payList, which looks like a leftover from a payments screen. The data is really the class session list returned by GetClassSessionList. Anyone reading the selection-restoring logic has to work out that "payList" holds sessions, and that makes the default-selection and restore branches harder to follow and easier to get wrong. Please rename these locals so they describe what they hold. The method's behaviour must stay exactly the same: loading, error handling, the empty-list message, and selection handling should all be unchanged.

The load method builds a paramslist with the classId and starts _classBusiness.GetClassSessionList(_username, _apiKey, paramslist). It stores the task in payListTask, awaits it inside a try, and in the catch it stops refreshing and returns. Then it reads payListTask.Result into payList. After that, payList drives everything. A count of zero shows noRecordsMessage. A count of one marks that item selected. Otherwise, earlier selections are carried over by matching Id against either the class model's selections or the existing _classSessionModelList. In every non-empty branch, _classSessionModelList ends up as payList.ToList(). The only problem is the names. Nothing here concerns payments, so the name misleads readers of the Id-matching code.

I'll rename payListTask to sessionsTask and payList to sessions. I considered something longer like classSessionList, but that sits too close to the field _classSessionModelList, and the two would blur together in the lines that compare them. "sessions" is short and clearly separate from the field. I'm deliberately not tidying the odd spots I notice along the way. One is the OrderBy/ToList/FirstOrDefault chain on a single item. Another is the Select with side effects that ToList forces to run. A third is Count() being evaluated more than once. Changing any of those would mix behaviour changes into what should be a pure rename, and the existing comments already explain them.

Every use of both names has to change together: the await, the Result read, the two Count() checks, the single-item selection, both Where/Select restore loops, and the four assignments to _classSessionModelList. If I miss one, the build fails, which is a useful guard here. Both variables are locals, so nothing outside the method can refer to them and no other file needs to change.

There is no new behaviour for a test to pin down. What should stay pinned is the existing contract. An empty result shows only the message. A single result comes back selected. Previously selected Ids are re-selected on the new objects, both on first load and on refresh. A failed call stops refreshing and returns early. If tests for these cases exist, they should pass without modification.